Two element-collection helpers in the Revit import code store the result of the filtered collector in a temporary local variable that serves no purpose, only to return it on the next line. This is a small tidy-up that keeps the code consistent and easier to read, with no change in behaviour.

Both helpers build a list of ElementClassFilter instances (including RoofBase) and combine them into a LogicalOrFilter. One then passes the collector through a bounding-box filter and the OR filter, the other through the OR filter only. Each calls ToElements, assigns the result to a local named elements, and returns that local straight away. The variable is never inspected or changed, so it adds noise without helping readability or debugging.

I will return the chained expression directly in both places. The filter order stays the same, and so do the ToElements call and the return type, so callers should see exactly the same element list. Because nothing changes in behaviour, there are no edge cases to handle and no call sites to adjust. Existing tests that check which elements these helpers return should pass unchanged. A new test is only worth adding if none covers these filters yet.